The image upload code in the anonymous "add sell" page builds its file system paths by appending forward-slash segments to `Server.MapPath(".")`. That call returns a Windows path with backslashes, so the watermark path, the upload directory and the year/month folder all end up with mixed separators. The other upload pages (sell, rent, anonymous rent, house pictures) are being moved to Windows-style separators. This page should build its physical paths the same way, so uploads, watermarking and folder creation behave consistently across the site.

Today the page takes `Server.MapPath(".")`, which yields a backslash-separated physical path. It then appends "/images/water/water.png" for `watername`, "/" plus `spath` ("uploads/sell") for the `Directory.Exists` check and the `CreateDirectory` call, and "/" around year and month for `dpath`. The result is a hybrid path. Windows file APIs usually accept it, but it is inconsistent with the rest of each path. It also differs from the sibling pages that are getting the same treatment, and `AddHouse_Pic` already mixes "\\" and "/" within a single block. I want every physical path in this method to use backslashes, including the trailing separator on `dpath`. File names are concatenated straight onto `dpath`, so that trailing separator has to stay.

I considered switching to `Path.Combine`, which would remove the separator question entirely. However, every upload page builds these paths by string concatenation. Keeping that style makes the edit mechanical and identical across AddSell, AddSell_Anon, AddRent, AddRent_Anon and AddHouse_Pic, which lowers the risk of a slip in one of them.

The relative paths stored into `strpic` (`strpath` and `sdbpath`) get the same "uploads\\sell" prefix that AddSell uses for `imageRelationPath`. The year, month and file name after that prefix are still joined with "/". Those values are probably later rendered as image URLs, so the code that reads `strpic` still needs a look. A test should upload a jpg and confirm three things: the uploads\sell\year\month folder is created, the watermark file at images\water\water.png is found and applied, and the stored small and large picture paths have the expected form.